In the object persister, the query constant used by IsFresherThan is named for the opposite of what it checks. Its SQL matches rows modified after the validity date, but the name says "too old". It should be renamed to match its meaning so readers aren't misled.

The constant tooOldQuery holds "select 1 from {0} where {1} = @key and ModifiedOn > @validity". That selects a row only when it was modified after the validity timestamp. It backs IsFresherThan, which returns true when the first cell is greater than 0. So the SQL and the method agree with each other, and only the constant's name contradicts them. Anyone who reads "tooOld" next to a freshness check could reasonably think the comparison is inverted and "fix" it into a real bug.

I'll rename the constant to match the method it serves, as fresherThanQuery. I won't change the SQL or the method. This is a pure rename, so behaviour stays identical. The constant is probably private to this class, but I still need to look for other references before renaming. The same cleanup of misleading local names is happening elsewhere, so this fits that effort. A test for IsFresherThan would pin down the edge: a row whose ModifiedOn equals validity is not fresher, because the comparison is strict.